Several places in the toolkit upcast `this.Parent` to `object` before applying `as CloudForm` or `as Form`, and they call `ToString()` on a value that is already a string. This is redundant noise. It should be cleaned up so the code reads clearly and the compiler analyses it better, with behaviour left unchanged.

In `redrawParentWindow`, the mouse-up handler and the maximize path, the code casts `this.Parent` to `object` and then applies `as CloudForm` or `as System.Windows.Forms.Form`. The `as` operator already does a runtime type check from `Control`, so the intermediate upcast changes nothing. It only hides the types from the compiler and the reader. Dropping it gives the same result, which is the instance when the parent is of that type and null otherwise. The null cases still fall into the existing `try` blocks exactly as before. I am keeping `as` rather than a direct cast because a direct cast would throw `InvalidCastException` instead of yielding null. That would change which exception those `try` blocks see.

The same pattern appears in `checkParentControl` and in the button-conversion loop of another class, so I fix it there too. A `Debug.WriteLine` call also passes `ProductName.ToString()`, and that should become plain `ProductName`. Since behaviour is meant to stay identical, a test should confirm that a `CloudForm` parent is still found and redrawn, and that a non-form parent still takes the error path.